When the employee limit is reached, the refusal does not tell the user the limit or how many employees already exist. The exception's Message is not the readable German text either, so logs and callers that read Message get something generic. Refusals caused by the employee count, including the licence-key change and the import, should name the defined maximum and the current count. The text should be the same one the error dialog shows.

Today the resource texts for a FacException are filled in by UIExceptionAuswerten.Auswerten with a fixed set of values: {0} is the message, {1} the DetailKey and {2} the stack trace. The employee-limit check in ZusätzlicherMitarbeiterMöglich throws DatLicenceArbeitsMaenner with a null message and no numbers. The licence-key change does the same with ZuVieleBenutzer, and the import with IMPORT_TO_MANY_USERS. So the user cannot see the limit or the count. Because the message is null, Message probably falls back to the framework's default text, which is useless anywhere outside the dialog.

I'll let FacException carry its own format values through an extra constructor. The filling-in moves into one helper, MitWerten, that uses those values when present and the old three otherwise. Message will then return the detail's resource text through that helper, falling back to the given message when the detail has no text of its own. The other way would be to pack the numbers into the message string, but that means every resource text would have to be rewritten around {0}. It would also leave Message unreadable. The three throw sites pass the limit and the count. One catch: ExceptionBasis.Meldung reads this.Message, so once Message is overridden it would return the formatted text, and MitWerten builds that text from Meldung. It has to read base.Message so it stays the raw message and does not loop.

In the test, an existing assertion that looks for "Name" in a DatenSpeichern exception should read Meldung, because Message now probably gives the detail's resource text. A new test should add two employees without a licence key, save, and check that the third is refused with the exact German sentence showing 2 and 2. Auswerten should give the title "Zu viele Mitarbeiter" and the same text as Message.